Opening the city map should take care of everything the game leaves pending for it. Right now several map behaviours are only covered by tests that call internal helpers directly, so nothing checks them along the path a player actually takes. That path runs from a saved game through the loading screen to the map. It should cover the daily bonus, goal and achievement animations, the limited-time offer countdown, the special hunt location, the tutorial popup, the critical-infection warning and the main theme. The infection "low again" reminder set when the app pauses also fires at the wrong time and needs fixing.

Today `OpenMap` puts a `MapScene` object on a fresh `GameObject`, loads the `MapWindow` prefab and runs two frames. This skips the loader, the loading screen and any save reload. Tests in other areas do worse: they call `PopupManager.ShowGoalAnimationPopup` or `ShowSpecialHuntPopup` directly, or call `offer.UpdateState()` themselves. They prove those pieces work alone, but not that opening the map triggers them. The map window is supposed to update the offer and the hunt before building the plot, play the main theme while open, and show pending popups on start. I want the tests to reach all of that through the real flow.

So I'm adding a launch path. It force-saves the player data and restarts the harness with builders for the "Loading" and "CityMap" scenes, reusing the loading tests' builder and a shared `BuildCityMap`. It then waits, up to 300 frames, for `Loader.LevelToLoad` to clear. After that it taps through the loading screen and waits, up to 100 frames, for the fader to stop. A second entry point goes back to the map through `Game.GoToCityMap`, as after a mission, and uses the same wait. I keep `OpenMap` for tests that only need the narrative, but route it through the shared builder. I prefer this to adding more direct popup calls, because the whole point is that the map starts these things itself.

The pause reminder has a real bug. In `App`, when infection is critical, the code asks `MinutesLeftTillInfectionLevel(PlayerData.Instance.InfectionLevel)`, which is the time until the current level is reached. That is probably about zero, so the "low again" notification would fire almost at once. The useful target is the level at which one more mission fits again: `InfectionLevel.Max` minus the current level's `InfectionLevelPerMission`. Starting from max, that should be about `InfectionLevelPerMission / DecreasePerMin` minutes away. The test checks that the notification's fire time falls within one minute below that figure, which allows for time passing between the pause and the assertion.

There are edge cases in the new flow. Opening the map for real now shows the daily bonus popup, so the existing infection-popup test has to dismiss it with its OK button before tapping YellowArea. The offer and hunt tests raise XP to `minXP`, which would queue a level-up popup in front of everything. They therefore set `LevelUpState` to `None` to mark that popup as already seen. Most tests call `Tutorial.Finish()` so tutorial tips don't intercept input. One test deliberately leaves `TutorialState` at 3 and expects the `SurvivalModeIntroduction` state with a "GET A SHOTGUN" `WeaponSellPopup`. The save must be forced before the restart, otherwise the relaunched game would lose the state the test just arranged.

Other areas follow the same pattern. The progression tests reach the goal animation and the achievement toast by returning to the map instead of invoking the popup manager. The daily bonus streak helper now takes day offsets and also records that the last day's bonus was taken, so the map grants only the new day's bonus. The shop tests check that the offer countdown shows and opens the offer, and that the hunt appears as a tappable location. Its bundle is granted on the next launch after a purchase.

The new map tests pin down three things. At max infection, the warning is visible and the meter is above 0.9. Pausing the app schedules the reminder for when a mission becomes possible, not immediately. The main theme plays while the map is open and stops once `GoToGameLevel` has closed the map window, which gives up to 100 frames for `UI.MapWindow` to become null.